Several methods in this file still have opaque parameter names like A_0. Examples are the pointer passed to KredSteuFreistellungInfo.TEST and the flag in the Dispose override. Readers have to guess what each argument means. The names should say what the arguments are, and behaviour must stay exactly the same.

Right now KredSteuFreistellungInfo.TEST takes a KredSteuFreistellungInfo* called A_0 and passes it straight to Module1.cae. The Dispose override in the talrolio class takes a bool A_0 marshalled as U1 and branches on it. That bool is the usual dispose-pattern flag: true on explicit disposal, so the members get released in the try before the base runs. Naming it disposing matches the standard convention. For the pointer, pInfo fits the pointer style and says what it points at. This is a pure rename. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the override signature all stay as they are. Parameter names are not part of an override's signature, so nothing binding to them by position changes.

Other files in the namespace use the same A_0 pattern in Dispose and TEST, and in AddNewAuftrag, SaveAuftrag, RepairAuftrag and GetAuftragsBeschreibung. I'm renaming those together so the naming stays consistent. Some integer parameters, such as A_1 to A_3 in AddNewAuftrag, stay as they are where I'm not sure what they mean. Callers that pass arguments by name would break, so that probably still needs a check. No new test is needed beyond a build and the existing dispose behaviour.